In the tree grid, after I pick a new entry in the image combo column and then click a check box in the same row, the tick is not stored. The combo's pick should be kept, the check box should toggle, and no data error should be raised. As things stand, a normal edit sequence quietly loses user input.

When the image combo cell's edit ends, DetachEditingControl calls the base method and then only hides the editing control by setting Visible to false. Mono's DataGridView does not drop its editing control on its own. It keeps the same instance, so when the next cell, here the check box, starts its edit, the grid probably still sees our KeyImageComboBoxEditingControl as the current editing control. That would swallow the tick or run into a data error. Hiding the control fixes how it looks, not the grid state. Mono's own combo box cell appears to clear the grid's internal editing control at this point, so I do the same: I look up the non-public EditingControlInternal property by reflection and set it to null. If the property is missing, for example on a runtime that does not have it, I skip the step rather than fail.

The test builds a grid with a name column, the image combo column and a disable check box column. It picks the second item in the combo, then clicks away, clicks the check box, and clicks away again. It asserts that no DataError was raised, that the combo cell holds Kind.Point, and that the check box cell is true.